In ButtonShine, the alpha pulse uses two flags named begin1 and begin2. The names don't say which one raises alpha and which one lowers it, so the shine logic is hard to follow. The flags should be named for the fade direction they drive, without changing any behaviour.

In Update, when ifshine is set, ButtonShine looks at the material's alpha. At or below 0.3f it sets begin1 and clears begin2. At or above 1.1f it does the reverse. Then, if begin2 is set, it lowers alpha by Time.deltaTime*shineSpeed, and otherwise, if begin1 is set, it raises alpha by the same amount. So begin1 means the fade-in phase and begin2 means the fade-out phase, and I'll rename them fadingIn and fadingOut. A single bool or an enum would also work, but I'm keeping the two flags and the same if/else-if order. That way the behaviour can't change, including before either threshold is first reached, when both flags are still false and alpha doesn't move.

ButtonShine2 has the same pair of flags and the same logic, except that it does not check ifshine, so I'm renaming them there too to keep the two classes consistent. Both fields are private, so outside code probably doesn't depend on the old names, but I'll search the project to make sure. There's no logic change to test. A check would simply confirm that alpha still bounces between the same thresholds.